The baked animation texture holds the wrong matrices. Bone 0 is written without its bind pose, unlike every other bone. Every frame can also pick up a stale pose, because the sample is read before the animator has applied the requested frame. Baked data should match the live skinned mesh for every bone.

Right now, for each frame the baker calls animator.Play("Run", 0, f/24) and sets speed to 0. It then reads each bone's localToWorldMatrix at once. Play only schedules the state change; the pose isn't evaluated until the next animator update, so the transforms still hold the previous pose. Calling animator.Update(0) right after Play forces evaluation with no time advance, so the frame stays where it was requested. Separately, the bind pose multiply is guarded by an index > 0 check, which skips bone 0. Skinning needs localToWorld times bindpose for every bone, including the root, so I'm dropping the guard rather than special-casing it.

The test currently checks only bone 1's matrix, along with a hard-coded green value at pixel (3,0) that encodes the unmultiplied root. It should loop over bones 0 and 1, comparing each texel column against localToWorldMatrix times bindposes[bone] with the same scale and offset encoding. The stale 0.375 assertion should go.